Deleting records through the model classes' delete_Data and delete_BulkData methods fails when the objects were loaded elsewhere, for example by another data context. Single and bulk deletes for IncomingAPICall and the other entity classes should work no matter how the objects were obtained.

Right now delete_Data creates a fresh EvbetraDataContext and calls DeleteOnSubmit(this) straight away. delete_BulkData does the same with DeleteAllOnSubmit(objs). LINQ to SQL only deletes entities that the context is tracking. The new context has never seen these objects, because they were probably fetched by a different context, so DeleteOnSubmit rejects them. The fix is to attach the entity, or with AttachAll the list, to the new context's table before marking it for deletion. Another option is to re-query each row by key in the new context and delete that copy, but that costs an extra round trip per object, so attaching is simpler.

One edge case is an object that is still attached to another live context. Attach probably throws in that case, so callers need a look. Every entity class with this pattern needs the same edit, including SerialMaster, ProductTransfer, LogMaster and others. A test should load an entity, call delete_Data or delete_BulkData, and check that the rows are gone.